Two places that need a random forward port before assigning a proxy tell RandomPortAsync who is calling by passing a hand-typed "AssignTo" string. A misspelled value would compile and quietly take the wrong path. The caller should be identified in a compiler-checked way, with assignment behaving exactly as it does now.

Right now both assignment paths do the same thing when ForwardPort is empty or "N/A". Each declares a local `caller` set to "AssignTo", awaits RandomPortAsync with it, then returns early if the port is still empty or "N/A". RandomPortAsync probably branches on that text, so a typo or a renamed literal would slip through unnoticed. A shared string constant would remove the duplication but still accept any string. An enum member makes every valid caller a named, checked value, and the throwaway local goes away too.

RandomPortAsync's parameter type has to change to match. Every other caller still needs a look and has to move over as well, or the build breaks. The early-return checks stay as they are. A test should pin down that assigning a proxy with no port takes the assign-specific branch. When no port ends up assigned, the method should return without going on to the assignment.